The lab scientists now stand much closer to the start, in the creature's way out. That probably shifts when the death sessions in DeathJobs take damage and when the ContinueVideo offer appears. Their fixed sampling windows may now miss these moments. The continue and expiry checks should keep finding the damage and the offer however the new layout moves them.

Right now the `continued` session taps, runs 24, then samples 24 times at 0.5 steps, clicking ContinueVideo after each show. That covers roughly 24 to 36. The `expired` session runs 26 and then samples the same 24 times. Both windows were tuned for the old layout, with LabScientist1 and LabScientist2 at 9 and 14. Moving them to 4 and 7 means the creature smashes them early, so damage and the offer probably come at different times. An offer outside the window makes FirstDamage or FirstOffer return -1.

I could re-time each offset exactly, but that stays fragile. Instead both sessions start at 20 and take 60 samples, covering about 20 to 50. The two sessions then share one timeline, and each index means the same moment in both. Extra clicks are harmless, because only a click made while the offer is up can land. The sessions get longer, but they are lazy and shared. Tests should pin that damage comes before the offer, that the offer is present in `continued`, and that `expired` shows it disappear. The window still needs to reach past expiry, and I should check that 30 seconds of sampling is enough.